Every caller of ItemBoxScript.passData must spell out all fifteen arguments, including equip state, used and turn-over flags, enthralled state, unit category, unique ID and price, even in screens where those values mean nothing. The trailing values should have sensible defaults so those callers can leave them out.

Right now passData takes its trailing parameters as required: four bools (equipped, itemUsed, turnOver, enthralled), _unitCategory, uniqueID and price. Contexts such as the shop, the map editor or the cutscene editor probably only care about a few of these. They still have to pass placeholder values, which clutters the call sites and makes it easy to get the argument order wrong. The same cleanup is going on elsewhere, with defaults on removeUnit, addStatus, createPopups, getPlayerArmy and ButtonSkillScript.passData, so I am matching that style. I am using C# optional parameters rather than overloads so there is a single entry point.

The defaults are false for the bools, null for _unitCategory, and -1 for uniqueID and price, meaning "none". That only works if the body treats -1 and a null category as "not set". I still need to check that it does, especially that the price display handles -1 and any unit lookup guards against the -1 ID. Existing callers that pass every argument keep the same behaviour. Callers can now be trimmed where their values match the defaults. A test should pin down that a call with only the required leading arguments sets isEquipped to false and handles the missing price and ID without errors.